The ship upgrade repository builds its catalogue in a throwaway local variable and only afterwards assigns it to the field. This adds noise without doing anything. The constructor should fill the catalogue directly, behave exactly as it does now, and read the same way as the other cleaned-up code.

Right now the constructor of InMemoryShipUpgradeRepository builds the Dictionary<int, ShipUpgrade> of four upgrades (rhino, wyrm, and the rest up to predator, with their prices) into a local named temp. It then copies temp into upgrades and builds upgradesAsList from upgrades.Values. Nothing happens to temp between those steps, so the local is only indirection. I'll initialise upgrades directly with the collection initializer and drop the copy. The entries, their keys and prices, and the order of building upgradesAsList after the dictionary all stay the same. The loadout upgrade repository has the identical temp pattern, so I'm tidying it the same way to keep the two readable side by side.

Behaviour shouldn't change. upgradesAsList is still built once from upgrades.Values, so GetUpgrades keeps returning the same shared list, as the existing comment says. I'm not touching that sharing here. A test should check that all four ids resolve to the expected upgrades and prices, and that the list holds the same four entries.